The test suite checks edits to the seeded legal entity and its division, but nothing checks its leadership («Руководство»), which is a tree-row collection. I want a test showing that a new leadership row, with a position name and a full name, can be added to the seeded legal entity, saved, and then found again after logging back in.

The tests near this spot log in through SiteFile.LogIn, open the seeded document with manager.DocumentById, change something, call DocumentSave, then close the document and log out. The leadership collection, STDEntityLeaderShipCollection, is a tree row, and none of these tests touch it. Row collections probably have their own save step apart from saving the document. So I follow the same pattern: NewRow on the collection, set PositionName and FullName, call leader.Save(), then manager.DocumentSave(entity). Each Assert.True uses entity.LastError?.Message so a failure shows why.

The seeded entity is shared across runs, so a fixed name could match a row left by an earlier run. I add a short random suffix from a Guid to the surname. The readback has to be a real round trip, with a fresh login and a fresh DocumentById, not the same object still in memory. Then I cast Rows to STDLegalEntity.STDEntityLeaderShip and check that some row has that FullName. Rows.Cast needs System.Linq, which the file still needs to be checked for. The test is meant to pin down that the row persists, not that row order or row count is stable.